When bill breakup rows are split by product only and not by account, rows with the same tag and product end up in separate groups whenever other accounts sort between them. The same product should merge into one group no matter which account its rows carry.

This code sorts objBreakupByTag by iTag, then iAccount, then iProduct. Merging walks the sorted array once and compares each row only with the group it is building, so rows with equal keys have to sit next to each other. In the mode where only the product flag is set (m_bAccountNewRef false, m_bProductNewRef true), grouping ignores the account. Sorting by account first scatters one product across several account blocks, and that product then forms several groups. I neutralise the account key in exactly that mode by sorting on a constant 0, which leaves tag then product. The other modes keep the full tag, account, product order.

One sibling site swaps product and account instead. That also keeps a product's rows together, but the constant key is smaller here and ties stay stable. The same sort appears in other places that need the same fix. A test should use product-only mode with products A, B, A under different accounts in one tag and expect two groups, not three. It should also confirm that the other flag combinations give the same grouping as before.